The "key" command maps a key name to a key code twice: once inside the engine when it presses the key, and again locally to queue the GUI key event. The two mappings can disagree, so the GUI could see a different key than the one pressed, or none. The engine's result should be the single source of truth.

Right now the "key" case calls Engine.PressKey(rest) and throws its result away. It then runs its own ToKeyCode on the same string to decide what to pass to GUI.QueueKey. ToKeyCode treats "return" and "enter" (case-insensitive) as Return. Otherwise it does an Enum.TryParse that rejects purely numeric names. Any rule the engine applies that ToKeyCode lacks, or the reverse, splits the simulated key press from the GUI event for that frame. Keeping both in sync by hand invites drift, so I want PressKey to return the KeyCode it resolved and use that directly. Then ToKeyCode goes away.

This means PressKey's signature changes in the engine. Any other callers, and how it handles unknown names, still need a check. It should return KeyCode.None so the existing guard skips queuing. The character logic stays: '\n' for Return, the single character for one-letter names, otherwise '\0'. A test should confirm that "enter", "return", a letter, a numeric string and an unknown name each yield the same code for the press and the GUI event.